Two shop behaviours have no tests. First, a role's mall can carry server purchase limits for goods that are no longer on sale; goods 553 is one such case. The mall should still open and list what is on sale, with the Gold Pouch first, and the game should exit cleanly. Second, the VIP gift panel should show the gift's contents, its original price and its discounted price with a Buy button, and then read "Bought" once the purchase goes through. Both need tests so they don't silently break.

The shop tests use a `Play` helper that runs a fixed role through a list of button presses and window waits. They check the resulting log with `Shows`, or read the player model directly, as the half-off gift test does with `GetCoinCount`. The tests cover buying the Gold Pouch and the half-price gift. None covers a server limit on goods that are missing from the sale list. The mall probably looks up each limit's goods in that list, so an entry like 553 is the case that could throw and take the window down with it. I'll run that scenario under its own role, "latecomer", through `StartFixture.Play`, because `Play` is tied to the default role. That role's server data, with the limit on 553, probably needs to be set up alongside this. The test should pin two things: `LastExit` is 0, and the first scroll item's name reads "Gold Pouch". Together they show the window opened and filled its list.

For the VIP gift, I open the VIP view from the role view's vipBtn, press PurchaseBtn, confirm the pop-up, wait for the award window, and return to the VIP view. One log holds the panel both before and after the purchase, so a plain contains-check could be fooled by ordering. I'll split the log on "request /game/shop/buy_use" instead. The part before the request must show the Wood Crate, an original price of 20, a discounted price of 10, and "Buy". The part after it must show "Bought". This ties the label change to the server purchase, not to anything shown earlier. The 20 and 10 follow from VIP 0's gift at half off, the same discount the existing gift test checks against the diamond count.